The autoupdate library always signs in to SQL Server with one fixed user and password written into the code. Each installation should supply its own database installation user and password through the machine-wide registry settings of the application, so credentials can differ per site and change without a rebuild.

Today, when the connection is prepared in AutoupdateLib, _sDbInstallationsUser is set to "sostatsql" and _sDbPassword is set to a fixed literal. Every site therefore uses the same login, and changing it means shipping a new build. The registry helper already reads per-application values from HKLM under GetApplicationKey(application), for example "GemeinsameDaten". So the natural approach is to add two more readers in the same style, for the values "DbInstallationsUser" and "DbPassword", and have AutoupdateLib call them with _application. Reading from LocalMachine, not CurrentUser, keeps the credentials per machine instead of per user.

I still need to check what GetValue returns when a value is missing, probably null or an empty string, and how the connection string builder handles that. The test setup has to write both values under the "SOSTAT" key in LocalMachine. The library test should check that the UserID and Password of the built _sSqlConnectionString, read by reflection, match the values from the registry when Integrated Security is not used.